When stretch factors are set for the 3D chambers, the surface of a new chamber is not hidden where it lies inside earlier chambers. Points inside a previous chamber's visible shell stay visible, or points outside it disappear. The aperture, taken as the nearest visible point outside earlier chambers, also ends up in the wrong place. Both checks should use each earlier chamber exactly as it is drawn. A point inside that drawn ellipsoid should be hidden, a point outside it should stay visible, and the aperture should follow from that. Plain spherical chambers must keep working as they do now.

Two places test whether a point of the current chamber lies inside an earlier one. The first loops over `sfery` for chamber `nr`. The second loops over `komory` for chamber `ktory` while hunting for the aperture. Each builds squared semi-axes rX, rY, rZ and compares the point against the ellipsoid they define.

The two places disagree with each other, and neither matches the drawn outline. In the first, rX is `kx*kx` of that chamber's own factor whenever kx differs from 1, and otherwise `promien` squared. The same goes for rY. rZ is always `(kz*promien)` squared. In the second, every axis is that chamber's own factor times `promien`. The reference for the drawn outline is generate_points. That code probably builds each chamber's shape from the running product of the factors of chambers 1 up to the current one, not from a single chamber's factor. So an earlier chamber drawn with accumulated stretch is tested here as a differently sized and shaped body. The hidden region and the aperture drift away from what is on screen.

The fix I want makes both loops reproduce the drawn outline. I keep running products kx, ky, kz, starting at 1 before the loop. I multiply in the factors of index i, or k, only when that index is greater than 0, so chamber 0 keeps all three products at 1. When a chamber's own three factors are all exactly 1, I treat it as a sphere of radius `promien`. Otherwise the squared semi-axes are the squared running products.

I decide "sphere or not" on all three factors at once, not per axis. Mixing a per-axis choice would give a chimera shape that nothing draws. I still need to confirm against generate_points that this is exactly its rule, including how it handles chamber 0 and a chamber whose own factors are 1 while earlier ones are not. The point is to mirror it, not to invent a new shape rule. The thickness comparison and the rest of each loop stay as they are.

A test should generate several chambers with non-unit stretch factors. It should measure each drawn chamber's semi-axes from the extent of its points. Using those axes and each chamber's centre, it should compute the smallest normalized ellipsoid sum over all earlier chambers. It should then assert that visibility flag `points[j,3]` is 0 clearly below `thick_ratio` and 1 clearly above it, with a small tolerance band left unchecked. It should also check that each aperture is the visible point lying outside earlier chambers at a margin such as 1.1 that is nearest to the previous aperture. That ties the aperture logic to the same drawn geometry.